Several places in the loot code read an item's drop-prefab name or a player's inventory through casts that do nothing: `m_dropPrefab` gets cast to GameObject, and a Player gets cast to Humanoid before `GetInventory` is called. The compiler and IDE flag these as redundant, and they clutter code that is already dense. Remove the needless casts so that prefab-name lookups and inventory access read plainly. Behaviour must stay exactly the same.

In this file the prefab name is read three times as `(item.m_dropPrefab as GameObject)?.name`: when choosing the caster stat share, in the forced Hall role check inside role assignment, and in `ElementStat`. Elsewhere in the loot code `m_dropPrefab` is used as a GameObject. The quiver code, for example, reads `cur.m_dropPrefab.name` with no cast. So the `as` conversion is probably an identity conversion and can be dropped. Plain `item.m_dropPrefab?.name` still gives null when there is no prefab, so callers such as `CasterWeapons.IsCasterWeapon`, `HallMail.ForcedRole` and the `name == null` guard in `ElementStat` get the same input as before.

The same cleanup reaches the related files. In the quiver helpers, `((Humanoid)p).GetInventory()` becomes `p.GetInventory()`. My guess is that Player inherits `GetInventory` and does not hide it, which I should confirm so the same method still binds. In `ForcedRole`, the explicit `(ItemRole?)` cast on the branch that returns a value goes away, because the conditional should get its nullable type from the null branch and the method's return type. That needs a C# version with target-typed conditionals, so I'll check the language version the project uses. I'm not adding any tests for logic, since there is none. What matters is that it builds with no new warnings and that forced roles, element stats and quiver ammo selection act as before for items with and without a drop prefab.